When generating a quote document fails partway through, for example when the conversion or the read-back throws, the temporary input and output XML files under C:\temp are left on the server, and they pile up over time. They should be removed whether generation succeeds or fails. Separately, the note attached to the quote gets the MIME type "application\ms-word", which is not a valid type, so clients may not recognise or open the Word attachment. It should carry the standard Word MIME type.

GenerateQuoteDoc builds two GUID-based paths in C:\temp, one for the input XML and one for the output. It then runs several steps, tracking each in `step`, and deletes both files just before returning the bytes. Both paths are declared inside the try block, and the deletion happens only on the happy path. Any exception from an earlier step goes to the catch, which builds an error message and rethrows, so the files stay behind. The existing comment says as much.

The fix is to move the two path variables above the try so they are in scope after it, and to add a finally block that deletes each file if it exists. I am keeping the existing File.Delete calls in the success path, so the finally block must check File.Exists first. Without that, and with the input file not yet written when the first step fails, I want no surprise from a missing file. File.Delete on a missing path does not actually throw, but the guard makes the intent clear. One thing to watch is that an exception thrown inside the finally, such as a locked file, would replace the rethrown error. I accept that risk here rather than wrapping the deletes in try/catch. The outdated comment about success-only cleanup goes away.

In the note-creation code, the mimetype "application\\ms-word" uses a backslash and a made-up subtype. I am changing it to "application/msword". Any test should check two things: that both temp files are gone after a forced failure, such as a bad connection string or bad XML, and that they are gone after a success. It should also check that the created annotation's mimetype equals "application/msword".